Each time the drawing area is resized, the draw component makes a new drawing texture sized to the area and hands it to the GUI texture. The previous texture is never freed. Repeated resizes therefore leave old textures in memory for as long as the scene runs. Only the current texture should stay alive.

The resize path works out m_textureWidth and m_textureHeight from DrawSizeShared and the scale factor. It then assigns a fresh Texture2D to m_drawingTexture and gives it to the GUITexture. Nothing releases the texture that was there before. Unity textures are native objects, and the garbage collector does not reclaim them just because the field is overwritten. Every resize leaks one texture.

Before creating the new texture, I will Destroy the old one when m_drawingTexture is not null. The null check covers the first initialisation. I am not reusing the texture with Resize, because a fresh texture keeps the code that follows unchanged. The GUITexture only points at the old texture for a moment before it is reassigned, and the drawer is probably handed the new texture further down. Whether anything else still holds the old texture needs a look. A play-mode check should confirm that the count of live textures stays flat across repeated resizes.